Workflow variable substitution and condition evaluation in the AI workflow runner are unreliable. A parameter written as a quoted reference, such as "{{step.field}}", ends up as a JSON string instead of the referenced object, array or number. Numeric comparisons depend on the machine's culture, so decimals fail on comma-decimal systems. Conditions cannot read the current loop variable through "loop.<name>". All three should work consistently on every machine.

Right now the substitution step replaces each reference match with JsonHelper.ToJson(value) and then parses the whole string with JObject.Parse. When the template author wraps the reference in quotes, as is natural in JSON, the serialized object or number lands inside the surrounding quotes. Depending on what ToJson emits, the parse either breaks or yields a string where a structured value was intended. I look at the character just before match.Index and just after match.Index + match.Length. When both are quotes, the reference is the whole string literal, so I wrap the serialized value in \u0001 sentinels. After the replace I strip the quote-plus-sentinel pairs. This leaves references embedded in longer strings alone. I use sentinels instead of rebuilding the string in place because the regex callback cannot edit characters outside its own match.

In the condition evaluator, double.TryParse uses the current culture, so "1.5" misparses on comma-decimal machines. I pass NumberStyles.Float with CultureInfo.InvariantCulture, which probably needs using directives for System.Globalization. Resolved values go through val.ToString(), which is also culture-dependent for JValue doubles, so I format them with Convert.ToString and InvariantCulture. I also map "loop.x" to the "loop_x" variable's "value" field when that key exists. Tests should cover a quoted reference to an object, an embedded reference staying a string, decimal comparisons under a de-DE culture, and a loop-variable condition.